The grim-forest result dialog reader keeps its memory reader and class locator in fields named `amt` and `amu`. The names say nothing about what the fields hold, so anyone reading or reviewing this class has to trace back to the constructor to find out. Give both fields names that state their roles, in line with how the class's collaborators are named elsewhere, and leave behaviour unchanged.

Right now the constructor of GrimForestResultDialogReader stores its IReadMemory argument in `amt` and its IClassLocator argument in `amu`. Both Read paths use `amt`, and the digest-based Read also uses `amu`. The digest-based Read builds a SampleGuard over `amt` and passes `amu` into ArenaReader.ReadViews. The overload that takes the already open views also builds a SampleGuard over `amt` before calling ReadFromViews. The names are unclear and give no hint which one is memory and which one is the locator. That matters in code where a guard is wrapped around memory and the locator is only used to resolve views.

I'll rename them to `_memory` and `_locator`, matching the constructor parameter names and the usual underscore-prefixed private field style. That is a better fit than renaming the parameters or adding comments. The fields are private and could be made readonly, but I'm keeping this to a pure rename so nothing else changes. Since they're private, no other file should refer to them. I still need to check that nothing reaches them by reflection or string name. Every use in this class has to change: the constructor assignments, both SampleGuard constructions, and the ReadViews call. Behaviour stays identical. Existing tests for both Read paths should keep passing unchanged, and that is all a test needs to confirm here.